The setting that gives the number of visible symbol rows on a reel is named as if it counted reels, while the reel container keeps its own count of five reels. Readers keep mixing the two up, and a comment exists only to explain the clash. The reel drawing code also uses bare sprite-sheet indices 13 and 14, and carries a few expressions that are more roundabout than they need to be. I want names and symbol references that say what they mean. Every reel must still draw, spin and wrap exactly as it does now.

Today `ReelInfo.ReelCount` holds 3, and the comment beside it says it is the number of visible symbol rows on a reel. `VirtualReel` uses it that way throughout. The starting `spinPosition` is `(slotCount - (ReelCount + 3)) * Height`. `Draw` sets `remainingHeight` to `ReelCount * Height` and loops rows 1 through `ReelCount`. The oversize pass draws up to `ReelCount + 3` rows. The reel container meanwhile has `Reels = 5` and a comment pointing out that `ReelCount` is really rows. The name is the real problem, so I will rename the field to `RowCount`. That is better than keeping the old name and adding more comments.

The rename has to reach every user of the field. In `SlotLine`, that means the `stops`, `animated` and `light` arrays, the slot array sizing and the `VirtualReel` construction. Those two lengths must stay equal, so I will leave the formula the same in both places. It also means the wrap-around comment in the spin update. While I am in `SlotLine`, two loops and one array still hard-code 3 where they mean the row count. The transform handler also compares `stops[a]` against a raw 1, commented as Wild. I will write those in terms of `RowCount` and `SlotSymbol.Wizard`. I still need to confirm that `SlotSymbol.Wizard` really is 1, because the old code and comment treat 1 as the wild value. The `parSheet.Initialize(5, 3, ...)` call can take `Reels` and `RowCount`, and the backdrop width of 222 can become `ReelInfo.Width`. Other files probably refer to the old name too, and the compiler will find them.

In `VirtualReel`, `SourceRectangle(14)` is drawn under each teaser and behind each cell in the oversize pass, and `SourceRectangle(13)` is handed to the teaser there. I plan to write these as `(int)SlotSymbol.Blank` and `(int)SlotSymbol.ScatterBlur`. Before I do, I must check that those enum members really are 14 and 13. If they are not, the picture changes. The comment that calls slot 14 "the teaser overlay" also needs rewording to describe what is actually drawn.

The remaining edits are simplifications that should not change any result. `ReelInfo.Height - (ReelInfo.Height - x)` is just `x`, so the top row's source height becomes `rec.Height`, stored in a clearer local than one named `Height`. The lower rows' source height becomes `height`. The bound `slotCount - 0` becomes `slotCount`. In both `slotsAt` computations the numerator is already a float, so the `(float)` cast on the divisor does nothing. Integer overflow is not a concern at these sizes.

I am not touching the edge cases; I only need them to behave as before. The first case is a fractional offset, where `fracPart > 0` trims the top row. The second is the last row being cut to whatever `remainingHeight` is left. The third is the break before `topSlot + i + 1` reaches `slotCount`. `MirrorHeight` also holds 3 and is described as the rows of the board. I will leave it alone, although its overlap with `RowCount` may be worth a later look.

A test should pin down the start position. For 20 slots and 3 rows, `spinPosition` should be 14 × 188 = 2632. It should also pin down that `SlotLine` strips for reel index 0 have 12 slots and grow by 6 per reel. It should assert that `SlotSymbol.Blank` and `SlotSymbol.ScatterBlur` map to the sheet frames 14 and 13. Finally, it should check that an offset giving 19.5 slots still draws a half-height top row and never draws past three rows.